The HTTP message senders (mail operations, arena, tower, tasks, crusade, account, instance fights and the rest) each reach the network layer by grabbing the HTTP manager's global singleton directly. That ties every sender to one hard-wired instance. It makes the senders impossible to exercise against a substitute manager, and it stops the app from controlling which manager is in use. Requests should go through the application's central access point for the HTTP manager. What is sent, including each message's second flag and the callback handling around it, should stay exactly as it is.

In the mail sender, every request path ends the same way. Download, delete, set-favorite, mark-read and both get-property variants build a PBMailOperationMessage, wrap it with WrapMailOperationRequest, and call HttpMgr.Instance.Request with a new HttpMsg. Delete, favorite and the property requests pass true as the second HttpMsg argument. Download and mark-read pass false. The sibling senders for arena, PVP, tower, tasks, crusade, account and instance all have the same direct HttpMgr.Instance.Request call. The client-error sender spells it out fully as Base.NetWork.HttpMgr.Instance.

The problem is the coupling, not what gets sent. Every sender resolves the manager through a static singleton. Nothing at the application level decides which manager handles requests, and no test can swap in a fake. The fix is to route every call through App.HttpManager. It is a single, uniform substitution, so each sender reads the same and the app owns the reference. I could add a manager parameter to each static sender, or have each sender class cache a reference, but that would change many call sites and signatures across the game logic. One application-level accessor keeps the public sender API unchanged. I still need to confirm that App.HttpManager is assigned early enough in startup, and that it refers to the manager that was previously reachable as HttpMgr.Instance.

I must keep the per-request details identical. Each HttpMsg's second argument must stay true or false exactly as today, and the calls that use the one-argument HttpMsg constructor keep using it. In the mail sender, every path except mark-read assigns HttpMailHandler.MailOperationCallback before the request goes out. That ordering must not move, because the response handler reads that slot. In the client-error sender, only the manager reference changes; HttpMsg can stay fully qualified. The tower sender has a comment saying that request "goes through HttpMgr", and it probably needs a look once the call goes through App.

Timing is an edge case. Any sender called before App.HttpManager is set would now fail where the singleton might have lazily created itself. The client-error sender matters most here, since it may fire during early startup or while something is already going wrong. I need to check where the accessor is assigned relative to the earliest possible sends, such as the version check and account recovery. Other sender files not yet touched need the same sweep, so that no direct HttpMgr.Instance.Request calls remain.

A test should register a fake HTTP manager behind App. It should call each mail sender and assert that exactly one HttpMsg arrives, carrying the wrapped mail operation, the expected operation type and the expected second-argument value. It should also assert that MailOperationCallback holds the supplied callback when Request runs.